In the photo scene, the switch to the next or previous background picture on a horizontal drag is unreliable. The threshold is meant to be a fraction of the screen's width, so the same finger movement should switch pictures regardless of how the picture is scaled.

Today, when a drag ends, the code reads mImageBackground's local x position as the drag distance. It compares that against dragSwitchRatio times 2 times the image's local x scale. Both values are in the image's own local units, so the threshold moves with the background's scale and has no stable link to what the finger did on the screen. To fix this, I measure the drag in screen pixels. I project the image's world position and mBackgroundRootTrans's world position through Camera.main and take the difference in x. I compare that against dragSwitchRatio times Screen.width, and I update the field comment to say screen width. I read the offset before resetting localPosition to zero, and the sign still picks the direction.

This depends on mBackgroundRootTrans being set on the controller. The photo scene manager should assign it in InitBackground, after the base creates the root. The manager's valid gestures also need Drag, Pinch and TwoFingerDrag added. A test should do two things. It should drag past a fraction of the screen width and check that the picture name changes. It should also check that a short drag leaves the picture unchanged.